The host session class for the Dsh AI bridge is hard to read and review. Its constructor stores the user id, the "is identity current" callback, the cookie getter, the realtime feed and the navigation source in fields with short names that are unclear and say nothing about their role. Every identity and cookie check reads like noise. The file also carries a long list of using directives it no longer needs. I want meaningful field names and only the imports the file uses, with no change in behaviour: the same login, initialization and cookie rules as today.

Right now the constructor of DshHostSession assigns userId, isIdentityCurrent, getCookie, realtime and navigation to fields named cnl, cnm, cnn, cno and cnp. Everything downstream reads through those names. IsIdentityCurrent checks that cnl is not blank and not "0" and that cnm() returns true. IsInitialized adds that cno is null or online. GetCapabilitySnapshot uses cno to decide whether realtime is ready. The cookie request awaits cnn under a two-second deadline, then checks the result with IsCookieForUser against cnl. The proxy is also built from cnl. The logic is fine. The trouble is that nobody can tell from a call site what cnl or cnn means without going back to the constructor.

I'll give each field a name that says what it holds. cnl becomes _sessionKey, cnm becomes _isActive, cnn becomes _resolveIdentity, cno becomes _realtimeFeed and cnp becomes _resolveNavigationPort. I'll leave the constructor parameter names (userId, getCookie and the rest) alone, because callers may pass them by name and this is meant to be a readability change with no edits at call sites. I'm also choosing a straight rename and not a wrapper type that bundles the identity pieces. A wrapper would touch every partial of the session and change the constructor shape. A rename keeps each expression exactly as it evaluates today.

DshHostSession is a partial class, so the field declarations and any other readers of these fields may live in other partial files. The navigation field in particular has no use in this file's constructor body beyond the assignment, so it is probably read elsewhere. I need to rename every reference across all the partials, or the build breaks. The compiler will catch anything I miss, which makes this safe to do mechanically.

The imports are the second part. This file pulls in a long run of namespaces: security, conditions, listing catalog, registry, validation, framework models, user session, quote-center variants, hosting, trade-center listing, app settings, serial, workspace persistence, plus three aliases for FenvoTixLogging, FenvoTixMessage and FenvoTixNotificationVisual. As far as I can tell from the file's body they are unused. I'll keep System.Net.Http.Headers, GalvaRia.Interface.AI, GalvaRia.Interface.Capabilities.Ports and GalvaRia.Util. Whether the aliases are referenced is something the compiler settles. If any of them is still used in this partial, the build will say so and I'll put that one back. The same trimming fits the sibling partial of this class and a grid-related file that carry similar leftovers. Nearby, some enum members are getting clearer names too: the watchlist remove outcome Absent becomes NotInWatchlist and the add outcome Existed becomes AlreadyExists. Those switch arms have to follow the enum.

Edge cases are about keeping semantics exact. A blank id or "0" must still never count as logged in, whatever _isActive returns. A null _realtimeFeed must still count as initialized and realtime-ready. The cookie path must still cancel after two seconds, re-check identity, and return host_cookie_identity_unavailable unless the cookie names this session's user with status "0".

Tests should pin down that behaviour rather than names. IsIdentityCurrent should be false for an empty, whitespace or "0" id even when the callback returns true. IsInitialized should be true with no realtime feed and should follow IsOnline when one is given. The cookie request should succeed only for a cookie that matches the user, and fail with host_cookie_identity_unavailable otherwise. A clean build across all partials is the main check that the rename and import cleanup are complete.